ScreenSprite leaks GPU-side objects. Each time it is given a texture, it builds a new Material copy and never frees the old one. Each call to BuildMesh makes a new Mesh and drops the previous one. Teardown frees the mesh but not the material. Sprites that get retextured or rebuilt often keep piling up Materials and Meshes. Every object ScreenSprite creates should be released once it is replaced or the sprite is destroyed.

When a texture is set, ScreenSprite copies rend.sharedMaterial into a new Material, assigns the texture, and stores the copy back on the renderer. It keeps no reference of its own to that copy. The next call copies the previous copy and overwrites it, so the earlier Material is never destroyed. BuildMesh assigns a fresh Mesh to the mesh field and loses the old one. The destroy path calls Destroy on mesh but does nothing about the material. Unity does not garbage-collect these objects, so they accumulate.

I'll add an ownMaterial field that remembers the material this component created. When a new one is made, I destroy the previous ownMaterial and keep the new one. I only destroy what I created, never whatever sharedMaterial held originally, because that may be a shared asset. I'm doing the same in GridSprite. In ScreenSprite's BuildMesh I'll destroy the existing mesh before replacing it. The teardown then also frees ownMaterial. A test should retexture and rebuild a sprite repeatedly and check that the live Mesh and Material counts stay flat.